When the data package download is cut off partway, the next attempt asks the server for the remaining bytes. Some servers ignore that range request and send the whole package again with a plain 200 OK. The downloader then appends the full package after the bytes it already has. The result is a corrupt archive, so Design/data.txt is never unpacked correctly. The downloader should handle a full 200 reply to a resumed request by starting the file over. The package should then unpack correctly, SplitDataVersion should be recorded, and start-up should continue as usual.

In DownloadHelp, the switch over the response status does nothing for "200" and nothing for "206". Both just break. So when a connection drops in the body, the retry sends a Range header starting at the bytes already written, and whatever comes back is written from lStartPos onward. That is correct for a 206 Partial Content reply. For a 200 reply, the server is sending the full entity from byte zero, and we still write it after the partial bytes. The file ends up with the first 2048 bytes followed by the whole package, and the zip can't be read.

The fix belongs in the "200" branch. A 200 means the body starts at offset 0, whatever we asked for. So I set lStartPos back to 0 and truncate the local file with writeFile.SetLength(0). After that, the rest of the download loop writes from the beginning. I considered a different approach: stop sending Range requests, or throw away the partial file before every retry. That would give up resuming against servers that do honour ranges, and the existing test already depends on that. Going by the status code keeps the 206 path as it is and only fixes the case where the server ignores the range. I should still check how the write position is derived from lStartPos later in the loop. If the file stream's position was already moved to the end, it probably needs to go back to 0 as well. Otherwise SetLength alone could leave a gap.

An edge case is a 200 reply on the very first request. There lStartPos is already 0 and the file is empty, so the reset does nothing and costs nothing. Status codes such as the 503 in the existing test still fall through to the error handling, and this change doesn't touch that.

On the test side, the existing DataPackageCutOffByTheServerIsFetchedAgainAndUnpacked builds the zip inline and runs its own TcpListener. I want a second test with the same setup. So I move building the package into a helper that returns one Design/data.txt entry of 4000 'd' characters. I also move the fake server into a helper that takes the package size, a request list to fill, and one answer per connection. The server helper still lists the package in update_002001.xml with the right port and size, then hands back the listener so the test can stop it. The existing test then just passes its four answers, and its assertions stay the same.

The new test, DataPackageSentWholeForARangeIsUnpackedFromItsStart, serves two answers. The first is a 200 header with only the first 2048 bytes of the package before the connection closes. The second is a 200 header with the entire package, which ignores the range. It has to check three things. The last request really asked for "Range:bytes=2048-", which shows the resume path was taken. The persisted Design/data.txt holds exactly the 4000 'd' characters. And "txt size:" was logged, which shows appStart was still called back.

Together the two tests cover both ways a server can answer a resumed request: honouring the range with 206, or ignoring it with 200. Any future change that gets either one wrong will produce an unreadable archive and fail the content check.